There are two problems in the network host. First, when a network adapter is still present but has lost its IPv4 address, the network-change handling throws, and the exception escapes into the system's NetworkChange callback. That adapter should be treated as gone, and a later event should bind again. Second, a missing protocolFactory node in the configuration raises a plain Exception. It should raise a configuration error that names the config node and the missing child.

In the network-change handler, which runs under the lock, I call GetNetworkInterface(_interfaceId) and branch on whether the adapter is null. The null branch already handles an interface that has gone or whose address changed. The else branch calls GetIPAddress(adapter), and as the comment there says, this throws when the adapter exists but has no IPv4 address. Nothing catches it, so it propagates out of the NetworkChange callback. I'll move the address lookup up, right after the adapter lookup. On an exception I'll set adapter to null, so the existing teardown path runs and a later event rebinds. The else branch then uses the address that was already resolved. This reuses the logic that already exists and adds no third path. It also keeps the decision under the lock, so it cannot interleave with Open, Close or AcceptCallback. A test should raise a change while the adapter has no IPv4 address and check that nothing escapes and that the host binds again afterwards.

For the protocolFactory check, I'll throw ConfigurationException with the Resources.Tmp_ConfigNodeDoesNotHaveChildNode format, passing config.LocalName and "protocolFactory". That resource string probably still needs to exist with two placeholders, so I'll check it.